The app shop's download and update rows record the wrong state in several places. A package downloaded without installing is marked installed. Pausing an update changes the main download's status instead of the update's, and the pause is never saved. A failed update install is not saved either. An icon address that does not give a usable image leaves a row without a picture. A download failure reported on the UI thread never stops the row. The stored state, the buttons and the icons should reflect what actually happened, including after a restart. Each of these cases needs a test.

In the download row, the path that downloads without installing sets the software's SoftStatus to InstallSucceed and the install button to the installed look, then saves that to the local XML. A user who only downloaded therefore sees the app as installed and cannot install it from the row. I want that path to record DownloadSucceed and show the button as NotInstall. Two other places have to accept the new state, or a DownloadSucceed package will be downloaded again or shown wrongly when its row is rebuilt. The first is the check that decides whether an existing package can go straight to DownloadedInstall. The second is the branch that sets up the row's buttons from a saved status. Both already treat InstallFailed and Installing that way, so I add DownloadSucceed beside them rather than creating a separate branch.

The update row mixes up its two statuses. When a download is stopped or paused, it writes DownloadPaused into SoftStatus, which belongs to the installed package, and not into UpdateSoftStatues. It also never calls SynchroLocalXmlFile, so the pause is lost. The install-failed branch has the same gap: it changes UpdateSoftStatues and the button but saves nothing. I set UpdateSoftStatues in both pause handlers and save through DownloadedSoftXMLHelper.SynchroLocalXmlFile with the current user and local MAC. The install-failed branch gets the same save.

Both rows dispatch to the UI thread in their download-failed handlers, but only when an Invoke is required. Otherwise nothing calls Stop or btnStop_Click, so a failure raised on the UI thread leaves the row looking busy. An else branch that calls the same stop method directly fixes this. It is simpler and clearer than reshaping the dispatch.

For icons, the update row builds a Bitmap from IconLocalPath in the download callback. If the address gave no image, that throws inside the callback. I catch the failure, show Properties.Resources.Appshop64 instead, and delete the bad local file so a later attempt fetches again instead of reusing a broken file. The tests assume the download row already falls back to the shop icon for an address that is not an address, so I check that rather than assume it. While changing the button images, I also dispose the image being replaced: always in the update row, and in the download row only when the image really changed, so a shared resource image is not disposed.

Tests should pin down each outcome. Downloading Clock with DownLoad(false) must end with a stored SoftStatus of DownloadSucceed. An update row whose icon path is "no icon" must still have a picImage image, and so must a new download row built for it. For pausing, I need a download slow enough to stop partway, so I start a second portal server on another port with a slower setting and point the software's URL at it. After clicking btnStop, UpdateSoftStatues becomes DownloadPaused, btnStart is visible, and the saved record shows DownloadPaused. A ClickUpdate helper keeps the setup of the existing update test and this new one together.

I also extend the My Apps test. A new DataSource replaces the rows. Remove by index and Remove by software take the row out of both the panel and DownLoadedDataControls. Adding a row to a fresh control grows it by 59 pixels. I still need to confirm that the list control really keeps both collections in step on removal, since these assertions depend on it. A WebBrowserControl opened on an address should suppress script errors just as one opened empty does, and that constructor still needs a look. In the XML helper tests, I add a round trip of DownloadPaused and a record whose state cannot be read, which must not drop the other records in the file.